The InstTest program still depends on the old ComParameter, Jobs and VCI namespaces, and its exit code comes from the API's RETURNCODE. It should build against the new interface library alone. Its exit code should say how the test ended, including when the D-PDU API library cannot be found. Scripts and callers of PerformTest rely on that code.

Today Main and PerformTest build an InstTest with a category path (always empty in Main) and the vendor module name, call Run(), and cast the RETURNCODE it returns to an int. The only exception is the missing-argument case, which returns 50. The file also imports Calrito.PDUAPI.ComParameter, Jobs and Calrito.VCI. Those imports no longer fit now that the PDU types live in Calrito.PDUAPI.Interface. A RETURNCODE also describes a single API call, not the outcome of a whole test run. For example, it cannot tell "interface failed to load" apart from a real API error. So Run should return a test-level result enum, eTestResult, and Program should store that and cast it. I am not adding a mapping layer that turns API codes into exit codes here. Run itself lives in the InstTest class and still needs a look so that its return type matches.

The 50 for missing arguments stays a literal and must not clash with any eTestResult value. Tests should pin down three things. Running without arguments exits with 50 and prints the usage example. PerformTest with only one argument, or with an empty path, returns 50. A copy of the exe placed next to only the interface DLLs, with no library in reach, exits with the FailedToLoadInterface value and prints FailedToLoadDPduApi.